When a customer freezes, replaces, activates, resets the PIN on or changes the limits of a debit card, the app has nowhere to keep what the bank says. Before confirming, the screen should show the bank's text about the chosen action. Afterwards, a success screen should show the bank's result message, so the customer sees what actually happened.

ParameterDebitCard is what moves between the debit card screens. Today it carries the card and the chosen DebitCardMenuItem, plus computed values such as DebitCardStatus, DebitCardBrand and CardName. It has no slot for any text coming back from the bank. The commands that finish an action, the confirm step for freeze, replace and activate, the PIN reset and the limits update, all navigate to a shared success screen with this parameter. So the bank's message has to travel on the parameter too. I will add two plain settable strings. ResultMessage is filled from the action's ExecuteResultMessage just before navigating. PageHeader holds the bank's text about the action before it is confirmed.

I could instead give each success screen its own parameter type. But SuccessViewModel already picks its title from DebitCardMenuItem, so keeping one parameter type is simpler. Whatever fills PageHeader still needs a look. A test should check that the success screen shows the message the action returned. It should also check that a null message does not break the screen.